The layout code for the tool selector form, and for the item control it lists, writes most sizes and positions as hexadecimal numbers, such as 0x23f or 0x14f. Reading or tweaking the layout means converting each one by hand. It also clashes with the plain decimal values nearby, such as Point(120, 12) or Size(67, 20). Pixel values should be written in ordinary decimal everywhere so the form's geometry can be read and edited at a glance. The form must look and behave exactly as it does now: every control keeps the same position and size.

The form's setup code places the blade-count group, the "all" checkbox, panel1, panel2 with its five blade checkboxes, and pictureBox1 using a mix of number styles. Some coordinates are decimal, like panel1 at (120, 12) and checkBox_ToolBlade1 at (9, 5). Many others are hex: checkBox_All_ToolBlade sits at (6, 0x16), pictureBox1 at (0x23f, 12) with size (0xee, 0x12b), and the client area is (0x339, 0x14f). The loop that stacks the mForm_ItemS entries also adds 0x23 to each Top. Its comment already speaks of "35", so the comment and the code use different notations for the same value.

The problem is purely readability. Nobody thinks of a form as 0x339 pixels wide, and a reviewer checking whether a checkbox column is evenly spaced has to convert 0x1f, 0x39, 0x53 and 0x6d first. In decimal those are 31, 57, 83 and 109, a steady step of 26 from the first box at 5. That pattern is invisible in hex. The sibling item control has the same habit: its label1 is sized (0x2f, 0x10), which is (47, 16). I'm converting that file in the same pass so the two stay consistent.

I could regenerate the layout through the designer, or pull the repeated spacing into named constants. Regenerating risks reordering statements and drifting property values, which makes the change hard to review. Naming constants such as a row step or entry spacing would add structure the rest of the file doesn't use. It would also commit me to calling those numbers design intent. A literal, value-for-value conversion keeps every statement in place and changes only how each number is spelled. I'm deliberately leaving the arithmetic in the Top-stacking loop exactly as it is, with the same operator and operands. This pass is about notation, not layout behaviour.

The conversions need care because a slip silently moves a control. These are the values I'm converting:
- 0x23 is 35 and 0x16 is 22.
- 0x49 is 73.
- 0x23f is 575, 0xee is 238 and 0x12b is 299.
- 0x43 is 67 and 0x8a is 138.
- 0x33 is 51.
- 0x339 is 825 and 0x14f is 335.

Values that are already decimal stay untouched, including the widths 67 and the heights 20, the tab indices, and AutoScaleDimensions (9f, 16f). Converting them would be a no-op, and touching them would only add noise. I'll also check the rest of each file for any stray hex literal in a Size or Point so none is left half-done.

Nothing outside these two layout methods should need to change, since every value is numerically identical. Event wiring, the DEF.color_mainBackColor assignment to pictureBox1, names, text and tab order all stay as they are. I'll still need a look at whether other forms in the project use the same hex style, but that is a separate cleanup.

A test should confirm the geometry is unchanged. After construction, it should check these values:
- pictureBox1 Location is (575, 12) and its Size is (238, 299).
- panel2 is (67, 138).
- The blade checkboxes have Top values 5, 31, 57, 83 and 109.
- The form's ClientSize is (825, 335).
- The stacked mForm_ItemS entries have the same Top values before and after.
- The item control's label1 Size is (47, 16).

Comparing a screenshot or a dump of all control bounds from before and after would catch any mistyped conversion.